When a global hotkey cannot be registered, for example because another application already holds that key combination, the GlobalHotKey object still reports the requested key as its HotKey. Callers then believe the shortcut is active when it is not. It should report no key in that case.

The GlobalHotKey constructor builds a HotKeyForm, which calls RegisterHotKey with the handle, id, modifiers and key. Only a nonzero return stores the id. Afterwards the constructor assigns the requested hotKey to HotKey no matter what happened. A failed registration is therefore invisible from outside, and anything that reads HotKey to show or check the current binding gets a key that does nothing.

I want HotKeyForm to expose a read-only Registered flag that is set on the same success branch that stores the id. The constructor then sets HotKey to the key or to Keys.None based on that flag. Reading the private id instead would mean assuming a particular id value means "unregistered", and a boolean states the intent more plainly. The existing comment about modifier bits still holds. RemoveHotKey probably still needs a look to confirm it behaves sensibly when nothing was registered. A test should register a combination that is already taken and check that HotKey is Keys.None, and check that a successful registration keeps the key.